The review-and-sign code refers to the same stored states by many different enum names. Pass, Passed and OK mean "check passed", and WaitForChecking, UnHandle and Continue mean "not yet checked". Signer states have the same problem. Readers cannot tell whether two names are the same value without opening the enum, and a test exists only to prove that they are. I want each review and sign state to have one name, used everywhere, while the integers written to and compared against the database stay exactly as they are today.

This class builds its SQL parameters from enum members that are only aliases. The count of reviewers not yet passed binds State to CheckStateType.Pass. The signer count binds it to SignActionType.OK. The change-detection query seeds State1 and State2 from CheckStateType.WaitForChecking and SignActionType.UnSign. The reviewer and signer update methods compare against Pass and OK through State2. The list-update call initialises new rows with WaitForChecking and UnSign as CheckStateInitValue and SignStateInitValue. In the model, Pass is declared as CheckPass and WaitForChecking as CheckBefore, so the database sees the primary values. Only the spelling in the code differs.

The cause is that the enums have grown a block of alias members, one group per consumer. CheckStateType alone carries Pass, Passed, Reject, UnPass, WaitForChecking, UnHandle, Continue and many more, all pointing at CheckBefore, CheckPass or CheckFailure. Two parallel code paths each picked their own synonyms: this class and the PubBusiness one that uses Passed and UnHandle. A unit test exists only to assert that the synonyms are equal. Duplicate-valued members also make Enum.ToString and parsing ambiguous, because the runtime returns one of the names and I cannot choose which.

I could mark the aliases Obsolete and leave them in place, but that keeps the ambiguity and the warning noise indefinitely. I would rather remove the aliases from the model and point every use at one name per value. In this class that means CheckPass and CheckBefore for reviewers, and Signed and NotSigned for signers. The PubBusiness class gets the same names, so both paths read identically. The wrapper methods that pass a state into the update routines also switch over: Pass becomes CheckPass, Reject becomes CheckFailure, and Continue becomes CheckBefore. For signers, OK becomes Signed and Continue becomes NotSigned. Once the aliases are gone, the compiler finds every remaining use, so no reference can stay behind unnoticed.

The edge case that matters is the stored integer. For CheckStateType, the model declarations tie each alias to the member it replaces, so the bound values cannot move. For SignActionType I still need a look at its declaration. The old test asserted UnSign equal to Continue and Sign equal to OK, which suggests OK and UnSign are aliases of the members I am moving to, but I want to confirm that OK has the same value as Signed and UnSign the same as NotSigned before relying on it. The comments in this class that still say Pass and UnSign describe states, not members, and are probably worth rewording so they use the surviving names.

Beyond these files, the alias removal reaches other enums in the model too, such as PreviewFileType, the permission flags, the search fields, the bill types and single/Single. Each of those has its own callers elsewhere in the project that must move to the primary name. I have to go through every project that compiles against the model, not just the CheckAndSign code.

The existing test compares each new name with itself once rewritten, so it guards nothing. What a test should pin down instead is that CheckBefore, CheckPass, CheckFailure, NotSigned and Signed keep the integer values already stored in existing rows, because those numbers are the actual contract with the database. It would also help to check that each of these enums has no two members sharing a value, so aliases cannot creep back in.